Issue 72: take a roof with a roof window placed the way the roof window tool places it, save the document and open it again. Then confirm the roof's Properties dialog without changing anything and undo. After that the roof no longer lists its parts as it did when saved, and something gets logged. The roof window comes back from the file without the crease it stood on, and the roof's copy leaves it out. After opening, a roof should keep its windows on their creases, with the rafters cut at the window and no log output, so that undo and property edits behave as they did before saving.

When the roof is deserialized, OnDeserializationFinished calls the base class's handler. It then calls the base reconstruction directly rather than this class's override, so RebuildSurfaces(true) does not run while the roof is still being finished. After that it cuts the freshly laid dormer rafters at the roof's edges through RoofStructureAutomatic, walking the BaseRoofCrease children. Roof windows read from the file do not get their parent crease back. The tool sets it with SetParentRoofCrease, from GetRoofCreaseAtPos, before the window is moved and added, but nothing in the loading path restores it. So the base reconstruction finds the window on no crease. Later, when the Properties dialog applies its data and the roof takes a copy for undo, that copy drops the window. Undo then restores a roof without a window, with no trimmers and rafters that are no longer cut.

The fix belongs in OnDeserializationFinished, before base.OnReconstructSolidGeometry runs. I want to find each BaseRoofWindow child (FindChildren with false) and call OnParentChanged on it, so that the window settles on the crease under it again the way the tool puts it there. Reconstruction then places it on that crease. I could serialize the crease reference with the window instead, but that changes the file format and does nothing for files already written. Re-deriving the crease from position on load matches what the tool does and needs no format change. Doing it after reconstruction would be too late, because the geometry would already have been built without the window. The summary comment on the method should also say that the windows are put back on their crease first.

The remaining work is mostly checking. I still need to confirm that OnParentChanged on a roof window really looks up the crease under it from the parent roof, probably via something like GetRoofCreaseAtPos. I also need to check that calling it at this point in deserialization is harmless when the parent's geometry is only partly finished. Only direct roof-window children are handled; windows nested deeper are not visited, which is what I expect given how the tool adds them with AddChildElement.

The test builds a roof with InsertedRoof and places a BaseRoofWindow at (5, 1.5, 0) exactly as the tool does. It records the parts list from TimberList over CreateRoofStructureTree, sorted by count, name and length, and requires that it contains "Trimmer". It then writes the document without a preview and loads it back. On the loaded roof it runs PreparePageDialog, InitializeUpdate, ApplyDataToObject and FinalizeUpdate, then undoes. It asserts that the parts list equals the one taken before saving and that ProgramStart.LoggedSince reports nothing. The temporary file is deleted in a finally block.